Card plan cost formulas that are perfectly valid fail when evaluated if they have spaces around operators, two operators in a row, a leading sign or a parenthesis standing alone. They either error out or report "Existe un error en la formula". Such formulas should evaluate normally, and only real unknown tokens should be rejected.

The formula is split into tokens with Regex.Split on the class "[\s+\-\+\*\/\^]". Because that is a character class, every single space or operator is its own separator. So "a + b", a leading "-", or any two adjacent separators produce empty strings in the token array. IsNumeric("") is False, which means an empty token is treated as a variable. In the first loop it falls into the branch that replaces the token inside fx, and String.Replace with an empty old value throws. In the validation loop, tokens are compared after their parentheses are stripped, so a bare "(" or ")" also becomes "" and raises "Existe un error en la formula".

I will skip empty tokens in both loops. I prefer that to rewriting the split pattern, because a new pattern could change how existing formulas tokenize, and the loops only need to ignore what carries no content. Tests should cover formulas with spaced operators, a leading minus, and spaced parentheses like "( a + b )". They should also confirm that a genuinely unknown name still throws.